The acknowledgement message classes have accessors like getSoftphoneID, getRequestID, getResponseID and getXmlMessageCategory that copy a value into a throwaway local and then return that local. This adds noise across many near-identical classes. Each should return its value directly, with no change in behaviour.

In this class, getSoftphoneID and getRequestID copy m_hStrSoftPhoneId and m_hStrRequestId into a local named result and return it. getXmlMessageCategory does the same with XMC_RESPONSE, and getResponseID does it with string.Empty. The temporary does nothing: there is no logging, no branch and no later mutation. So returning the field or constant directly has identical semantics, including when the request id is null, which is returned as-is. I keep the existing doc comments and the virtual signatures so that overriding classes are unaffected.

The same pattern repeats in the sibling ack classes and in the response and event classes, including isSuccessful and isReqIDValid. I am applying the same edit there so they stay uniform. I am not folding them into a shared base, because that would change the type hierarchy. Existing tests of the accessors should still pass, for example getResponseID being empty and getXmlMessageCategory returning XMC_RESPONSE.